The P/Invoke declaration for TIMMsgSendNewMsg names its second parameter TIMConvType, the same as its own type, so the signature reads confusingly and hides what the argument means. Give it a clear name that says it is the conversation type. Nothing about how the call behaves should change.

In the imsdk.dll import block, TIMMsgSendNewMsg is declared with the parameter list string conv_id, TIMConvType TIMConvType, string json_msg_param, IntPtr cb, IntPtr user_data. The second parameter has the same identifier as its enum type. It compiles, but a reader has to stop and work out whether TIMConvType means the type or the value. It also differs from its neighbours conv_id and json_msg_param, which use snake_case names. I rename it to conv_type so it matches conv_id.

The rename leaves the marshalling as it is, because P/Invoke binds by position. The DllImport attribute, the Cdecl calling convention and the parameter types all stay the same. The one case that breaks is a caller using a named argument such as TIMConvType: value, so I should search the project for that and update any hit to conv_type. Positional callers are unaffected. No test is needed beyond the project still building and sending still working. The same cleanup pass is dropping redundant ToString() calls on values that are already strings elsewhere in the service code.